When a folder's name is edited in the main window's nomenclature section and not saved, the user should be asked "Сохранить изменения?" before the edit is lost. That means both when switching to another section and when closing the main window. Choosing Cancel should keep the user in the section with the edit intact and stop the window from closing. Nothing in the tests guards this today, so a regression could silently throw away user input. I want a test that pins the behaviour down.

The existing tests cover the section controls on their own, in the test's own window. Nothing drives the path through `MainForm`, where `ShowSection` switches sections and `OnFormClosing` decides whether the window may close. Both are private, so the test has to reach them, along with the `sections` array and `currentSection`, through reflection. I can't simply show the main window, because its `OnLoad` would load the data again. Instead I build `MainForm`, call `ShowSection(0)`, take the `NomenControl` it created, and put that control into the test form so its tree and views are live. Then I select a freshly added folder and change `nameTextBox` so that `folderItemView.Modified` is true.

With a `DialogAnswerer` returning Cancel, I try switching to section 3 and then call `OnFormClosing` with a user-closing argument. The save prompt should appear exactly twice, once per attempt. `currentSection` should still be 0, and `closing.Cancel` should be set.

There is one edge I have to handle. The section still holds an unsaved edit when the test ends. So I answer No and assert that `section.CanClose()` returns true. This checks that a No answer releases the section, and it also stops disposal from prompting. Constructing `MainForm` probably replaces the static `MainForm.Form`, so I save the previous value and, in `finally`, dispose the main form, then restore the previous value through the non-public setter. No production code should need to change; if the assertions fail, the section-switch or closing guard needs a look.